Deleting a user stock item should mark it with the status name that the renamed status enums now use. It should no longer use the old `Deleted` member. The soft-delete code should keep compiling and keep meaning the same thing. The document stays in place, its device link is cleared, and a timeline entry is still added.

Today `UserStockProxy.Delete` does a soft delete. It filters on the id, sets `Status` to `EnumUserStockStatus.Deleted`, sets `DeviceId` to `ObjectId.Empty`, and appends a `UserStockTimeLine` entry. The enums across the data proxies are moving to upper-case names that describe the outcome: `EnumStockStatus.DISCARDED`/`RETURNED`/`AVAILABLE`, `EnumDeviceStatus.DELETED`/`SWAPPED`/`ACTIVE`, and `NONE` in place of `Undefined`. `EnumUserStockStatus` probably follows the same pattern, so `Deleted` goes away and this call needs the new member. I map it to `DISCARDED` to line up with the stock discard naming. The comment above the update also describes the status, so I fix it to match.

The open question is what is already stored. If the enum is saved as an int or a string, renaming or reordering members can change how existing documents read back. I still need to check how `EnumUserStockStatus` is serialized and whether `DISCARDED` keeps the old value. Other places that filter on the old `Deleted` value also need a look. A test should check that after `Delete` the status is `DISCARDED`, `DeviceId` is `ObjectId.Empty`, and the timeline entry is present.